The row-processing routine in the player server core uses local names that no longer match what they hold. Every database row is collected into a list called `assetList`, even though the rows can be any record and not just assets. The dynamic object for each row is called `backing`, and its field dictionary is called `source`. This is easy to confuse with `context.assetList`, which is a separate value passed alongside. I want the locals renamed so that the method reads clearly and the two lists cannot be mistaken for each other. Behaviour must not change at all.

Right now `Process` reads each row from the `MySqlDataReader` into a `NormeVex.CustomDynamic`. It fills that object's `BackingStore` dictionary column by column, storing null wherever `IsDBNull` is true, and appends each object to a local list named `assetList`. After that it reads `FOUND_ROWS()` into `resultTotal` and hands the list to `ProcessResultSet` together with `context.assetList`. If that call returns null, the method runs every record through `ProcessSingle` and sets `indextotal` and the first/last flags on the result.

The trouble is purely in the naming. `assetList` and `context.assetList` sit next to each other in the same call, even though one holds the raw rows just read and the other is whatever the caller supplied. Calling the per-row object `backing` and its dictionary `source` hides what they are, which is a record and its fields. In the final loop, `asset` holds whatever `ProcessSingle` returned, and that may not be the same object that went in.

I plan to rename the locals: the list becomes `records`, the row object `record`, its dictionary `fields`, and the loop variable `processed`. Two options are off the table. Renaming `context.assetList` would reach into whatever builds the context, and that may affect other code I'd have to check first. Restructuring the method would put at risk the ordering the comments depend on, where the reader is closed before the count query runs. Both calls keep getting `context.assetList` unchanged. Every use of each local has to be updated, including the `processed.index` comparisons against 1 and `resultTotal` in the branch with no page limit.

Because this is a rename of locals only, no callers need to change. The most useful test runs a query through `Process` and checks three things: the returned records and their field values, including nulls where the database has them, are the same as before; `indextotal` matches the found-rows total; and the first and last items are flagged as they were. A second case covers a `ProcessResultSet` override that returns non-null and checks that its result is passed through untouched.